The car-rotation assertion in the JobTests road/car test adds a stray "+ 0" to the rounded w component of the forward car's rotation. It makes the check harder to read and hints at a concern that does not hold. The assertion should read cleanly and still check the same thing.

The test runs "Road Start" for two frames, then reads the localRotation of the car under CarF and CarB. For the forward car it compares the tuple (x, y, z, Math.Round(w, 3) + 0) against (0, 1, 0, 0). The "+ 0" looks like a guard that turns a rounded negative zero into positive zero. As I understand it, though, the comparison goes through tuple equality, which uses the default double equality, and 0.0.Equals(-0.0) is true there. So -0 already matches the expected 0 and the addition does nothing useful. I am dropping it so the forward assertion reads like the backward one.

Rounding to three places stays. It is what absorbs the small floating-point error in w after a 180° turn about y, and removing it would make the test fragile. The x, y and z components are still compared exactly. The backward-car rotation and the position checks (2, -2, 0) are untouched. No other code depends on this. The test should still pass as before and should keep pinning the expected flipped and unflipped car orientations.